In the HTML5PointDLL code that positions pasted PNG images on a slide, three blocks use two variables named fltGroupPaddingSouthEast and fltGroupPaddingNorthWest. The names are misleading. The first holds the bottom edge of the placeholder rectangle (top plus 50), and the second holds its right edge (left plus 50). The "NorthWest" one is even used to compute Left. Anyone reading or changing this alignment math is likely to get it wrong. The variables should be renamed to say what they actually hold. The behaviour must stay exactly the same.

In each of the three similar blocks, the code adds a 50 by 50 rectangle at fltPaste1Left, fltPaste1Top. It then stores 50 + fltPaste1Top in fltGroupPaddingSouthEast and 50 + fltPaste1Left in fltGroupPaddingNorthWest. Later it copies Shapes[1] and pastes it back as a PNG with PasteSpecial. It sets Left to fltGroupPaddingNorthWest minus the width of Shapes[2], plus 1. It sets Top to fltGroupPaddingSouthEast minus the height of Shapes[2], plus 1. In effect, the pasted image is aligned so that its bottom-right corner sits at the rectangle's bottom-right corner, offset by one point.

The trouble is only in the names. "Padding" suggests a margin, but these values are absolute coordinates. "SouthEast" and "NorthWest" suggest corners, but each variable holds a single edge on a single axis. "NorthWest" is the worst: it holds the right (east) edge. When I trace the Left calculation, I have to ignore the name and work out the value by hand. That is a trap for the next person who changes the alignment.

I'm going to rename them to fltGroupBottom and fltGroupRight. These names state the edge each value represents and keep the flt prefix used by nearby locals such as fltPaste1Left and fltPaste1Top. I considered folding them into a small helper that returns the offset for the pasted shape, since the three blocks are near-copies. That would widen the change and touch the surrounding paste logic, which I don't want to disturb in a naming cleanup. The duplication can be handled separately. I also considered inlining the expressions into the Left/Top lines. That drops the link to the rectangle creation and still leaves the magic 50 unexplained, so named edges read better.

The renames are local declarations with var, so each block scopes its own pair. I need to update every use inside each block: the two declarations and the two assignments per block, three times. Any use I miss would fail to compile rather than change behaviour quietly, which makes this low risk. The lines between the declarations and the final assignments may also mention these variables, so I'll search each block for leftover references. The arithmetic, including the 50 and the +1, stays exactly as it is, and so does the choice of Shapes[2].

One subtlety is whether Left and Top here are fields or properties on the enclosing class rather than locals. Either way, nothing about their assignment changes. I'm also not touching the else branches that follow each block. Those were not part of the misleading naming, so they need no edit for this cleanup.

A test, if one exists around this code, should pin down that for a given fltPaste1Left, fltPaste1Top and pasted shape size, Left equals fltPaste1Left + 50 − width + 1 and Top equals fltPaste1Top + 50 − height + 1. Driving PowerPoint interop in tests is awkward, so in practice a compile and a quick manual run of each of the three code paths should confirm the output positions are unchanged.